Now that the simulation can cap PV feed-in at a grid export limit, the curtailed energy is lost when results are loaded. The loaded photovoltaic summary does not show how much was curtailed. Its coverage figure also counts that energy as directly used power, which overstates self-consumption. I want the loaded summary to report the curtailed amount and leave it out of direct use.

`PhotovoltaikSumme` builds the PV summary by adding up the per-system rows: production, feed-in as surplus, and the demand from the balance. Direct use is production minus feed-in minus `Speicherladung_PV_MWh`, floored at zero, and it feeds `DeckungProzent`. With the new feed-in limit, the balance now keeps a PV curtailment series. When curtailment happens, the kWh that is neither fed in nor stored ends up in "direkt" and inflates coverage. In the test scenario with no electricity consumers, stored self-consumption is expected to be 0, so the loaded model has to agree with that.

I'll read the curtailment column into `pv.AbregelungMwh` and subtract it, counting a missing value as zero. Older databases may not have the column, or it may hold only NULLs for runs made before this feature. In that case I leave `AbregelungMwh` null instead of setting it to 0, so the UI can tell "not recorded" apart from "none curtailed". To do that I check `Columns.Contains` and look for at least one non-DBNull value, rather than calling `Summe` on its own. The column name is probably defined in `ErgebnisreihenSchema`, and the model needs a nullable property. The doc comment also needs updating. A test should load a run with a feed-in limit and check that `Load(...).Photovoltaik.AbregelungMwh` equals the sum of the stored curtailment.